The level-complete debrief has no way to share a result. It only offers Continue. Players should be able to press a Share button that takes a screenshot of their times and ranks. The buttons should not appear in that image, and the game's name should. The high-scores screen after the last level also shows a plain block of text. That block should become proper placement rows, one per rank, showing rank, name and score. Rows with no score, or a board that failed to load, should show placeholders instead of an error string.

Today ScoreView builds the debrief with the times, ranks, the all-crew-alive marker and a Continue button, and nothing for sharing. The HighScores panel gets a GameCompleteHighScoresBoard whose ScoresText is a single Label. The board fills that label with "rank. time" lines through a StringBuilder, or puts the error text there. The board is moving to an array of ScorePlacingUIItem rows. I have to build those rows here: ScoresText no longer exists, so the build would break otherwise. Each row is an object with RankText, NameText and ScoreText labels wired into rankText, nameText and scoreText. The board sets forRank and calls Init, with null for missing ranks. So I can leave the labels empty at build time. I make three rows; the count lives only in the array size I give Rows.

For sharing I add a LevelCompleteSocialStuffHandler to the Debrief object and a ShareButton wired to PressedTakeScreenAndShare. The handler already has lists of objects to hide and to show only while the screenshot is taken, so I fill those rather than putting toggling into LevelCompleteScoreView. The share button and the continue button go in the hide list. A ShareTitleText label holding Application.productName goes in the show-only list. That label probably starts hidden or is hidden by the handler; I still need to check how the handler treats it before the first capture.

The host test taps ShareButton and then ContinueButton and shows the HighScores panel. It should pin down that sharing does not leave Continue hidden or the title visible. It should also show that the rows render with dashes when no scores load.